The add-in writes the user's password into its settings XML file in plain text, because the password typed into the settings grid is saved as it is. The file should hold only the enciphered form, and the add-in should still hand the plain password to the login. Existing settings files that already contain a plain password element must keep loading without the user re-entering anything.

Today `Password` is an ordinary serialized property, and `PasswordEncrypted` carries `XmlIgnore`. Its setter stores `Serializer.Encrypt(value)` into `Password`, and its getter decrypts `Password`. The names are therefore inverted. The grid edits `Password` directly, so whatever the user types is saved verbatim. The login code also reads `Password`, so it uses whatever text sits there. I want `Password` to be the plain value in memory and `PasswordEncrypted` to be the form the XML carries. To get that, I drop `XmlIgnore` from `PasswordEncrypted`, swap its setter to `Decrypt` and its getter to `Encrypt`, and return null when `Password` is null. A null getter lets the serializer leave the element out instead of writing an enciphered empty value.

I considered marking `Password` with `XmlIgnore`, but that would stop older files from being read. A `ShouldSerializePassword` method that returns false keeps the element readable and stops it from being written. The tests have to pin down four things. Setting `Password` gives a `PasswordEncrypted` that differs from it. Feeding that value back through `PasswordEncrypted` restores "secret". An XML string with a bare `Password` element loads the plain value. After `SaveSettings`, the file text no longer contains "secret", while the values still round-trip through `GetSettings`.